The network service's record-format mapping still uses file-type names (Png, Jpeg, Webm) that no longer match the recorder's format set. It should map each networked record format onto the recorder's matching mode, by kind of output, so recording requests resolve and build again.

The conversion method switches on the service-side RecordFormat and returns the matching ViewR.IO.Recorder.RecordFormat value, one case per format, and falls back to Png for anything unmatched. Both enums now appear to describe recordings by what they produce: a single image, an image sequence, or a video. The old Png, Jpeg and Webm cases therefore name members that probably no longer exist on either side. I rename the three cases one to one, mapping SingleImage, ImageSequence and Video to their recorder counterparts. I keep the switch and the default return rather than casting the enum by value, because the member order of the two enums still needs a look and an explicit mapping is clearer.

The fallback becomes SingleImage. This keeps the old behaviour of defaulting to one still image for any value the switch does not handle. Any callers that still pass the old names, and any wire or serialized values, still need checking. A test should map each service format to the matching recorder format and confirm that an out-of-range value yields SingleImage.